When a sequence loaded from a file has no start action, starting it throws an exception instead of ending gracefully. Also, while a transition condition stays unmet, the wait between checks keeps doubling forever, so a long wait can leave the sequence unresponsive for very long stretches. Starting such a sequence should log the problem and finish normally, and polling delays should stop growing at a sensible ceiling.

Right now the start method throws an ArgumentException when StartActionID is null, and the comment notes this happens whenever a loaded file lacks an ActionStart. That is a data problem, not a programming error, so an exception is the wrong signal. I want to log "Start Action does not exist" as an Event-level entry, call OnFinished so anyone waiting on completion still gets notified, and return. Simply returning without OnFinished would probably leave listeners hanging. The "Sequence has started." log should not be written in this case.

In the TransitionCondition loop, sleepTime starts at 250 and doubles after every unmet check with no bound. It grows quickly, and the Stop flag is only seen between sleeps. I'll double only while sleepTime is below 2000, so it goes 250, 500, 1000, 2000 and then stays at 2000. I'll update the comment to match. Tests should cover two things. First, a sequence with no start action should raise the finished notification and not throw. Second, the delay should never go above 2000 ms.